Several identifiers in the imaging SQL layer have confusing names. The default-library setter keeps the library name in a variable called `value_Renamed`. A loader flag says "include hidden" but actually excludes hidden rows. A playlist-item flag has a typo. Rename these so they say what they hold, without changing any behavior.

In the default-library property setter, an index in range of `strLibraries` is matched against each pair's key. The matching name goes into a local called `value_Renamed`. It is then passed to `dbApplicationOption` for the `AQDefaultLib` key and compared against `_defaultLibraryId`. Nothing about that name says it holds a library name, and the `_Renamed` suffix is unclear. I'll call it `libraryName` in its declaration, its assignment, the constructor argument and the comparison. Everything else stays as it is: the range check, the empty-string fallback, the lookup loop and the update branch.

The same cleanup goes into the file with the presentation loader. `Load`'s `includeHidden` parameter becomes `excludeHidden`, because when true it adds the `presHidden <> 1 AND presDolphinImage <> 1` filter. The doc comment then no longer needs to warn that the name says the opposite. `plitemIstedited` becomes `plitemIsEdited`. `excludeHidden` is an optional parameter, so any callers that pass it by name probably need a look. A test should confirm nothing moved. An out-of-range index still stores an empty name. An in-range index stores the matching pair's value, unless that value already equals the cached `_defaultLibraryId`, in which case an empty value is written. `Load` still filters hidden rows by default.